When the format before a run overhangs into it, the next run's first character can be dropped or painted wrongly even when it is not a space. Only a genuine leading space should be skipped there, so ordinary text like "x" must paint exactly as it does without the overhang.

The overhang branch runs when FirstOpFmt is set and LastOpFmt is not. It is meant to skip one leading space and add that space's width to e.NextX, so the overhang is not overdrawn. Today the space check reads ptr[i] instead of the run's first character. After the skip it also reloads NewFmt from TempBuf[i], although the run's position was just advanced through startch. Mixing the loop index with the run start probably lets the branch fire on the wrong character, which eats the real first glyph. It can also pick up the wrong format.

I'll test ptr[0], which is probably the run's leading character, and read the format at TempBuf[startch] so it tracks the advanced run start. The existing i < count bound stays as it is. A test should paint "x y{\b z}" normally, then set the overhang flag on the first format and repaint. The row's pixels should be unchanged, because "x" is not a space.